In ManipulationBox, the method that moves the box toward where the player drags it is called `variant8`, and its doc comment just says "Variant 8." Neither tells a reader what it does. I want a descriptive name and a doc comment that explains the behaviour, so the drag code is easier to follow and maintain.

`variant8` is called in two places: the horizontal mouse-follow path, which sets `targetPos` from the mouse's world x, and the `mouseDrag` branch of the event switch. It starts with `setParentInBox(transform)` and then moves the box toward `targetPos`. From its callers and the rest of the body, it seems to stop the box short of any box or ground it would run into. The name and the summary give no hint of this. I'll rename it `dragToTarget` and write a summary saying it drags the box to `targetPos`, stopping before another box or the ground.

This is a rename only, and the body does not change. Because the method is `protected`, a subclass might call or hide it. No other code file changes, so probably nothing else uses it, but I still want to search the project to confirm. I'll also check for any reflection or string-based lookups that use the old name.